When bouncy blocks are placed so the cannon's trajectory bounces between them in a loop, for example two blocks facing each other, CheckPathChange never returns and the game freezes. Path tracing should always finish, while longer chains of distinct bouncy blocks keep working.

CheckPathChange starts a ray at the arc's first child, aimed toward CannonRefPoint. It loops while Iterator stays 0. Each time the ray hits an object with a BouncyBlock component, the next ray starts at that block's ReferencePoint, pointing away from the block centre. Nothing tracks which blocks have already been hit. So a layout where the rays keep landing on the same blocks, such as two blocks bouncing into each other, never reaches a non-bouncy hit or a miss, and the while loop spins forever on the main thread.

I'll keep a HashSet of the block GameObjects hit during one trace. A hit only counts as a bounce if Add returns true, meaning the block is new. A repeat hit then takes the same path as a hit on an ordinary object, which probably ends the trace. I prefer this to a fixed cap on iterations. A cap is an arbitrary number that could cut off a legitimate long chain, while the set stops exactly when a cycle starts. The set is built fresh on every call, so separate checks don't affect each other.

One edge case: if a ray leaving a ReferencePoint hits its own block again, that now stops the trace instead of bouncing. The file also needs System.Collections.Generic imported, which I still need to check.

A test should build two facing bouncy blocks and confirm that CheckPathChange returns. It should also confirm that a chain of three distinct blocks still bounces through all of them.